The colour animations on this control (select, deselect, and the auto-reversing flash) set their Apply callbacks with the assignment wrapped in redundant parentheses. It reads oddly, as if a value or comparison mattered. It should be tidied to a plain assignment without changing how the sprite colour animates.

Today each of the three animations sets Apply to a lambda whose body is a parenthesised assignment to this._contentSprite.Color. In C# the parentheses change nothing. The assignment is the lambda body either way, and it produces the same value; Apply must be a function returning the colour, since the parenthesised form would not compile as an action. So this is purely a readability fix. The parentheses suggest the result is being used, which it isn't, and they make the three identical lines look more involved than they are.

I'll drop the parentheses in all three places and keep the rest of each animation as it is: BeginOffset, Duration 0.4, the Snake ProgressTransform, AutoReverse on the flash, the Complete handler clearing _inAnimation, and the IsSelected updates. I'm doing all three so the pattern stays consistent. Nothing else depends on this, since Apply's signature doesn't change. There's no new behaviour to test. The check is that it compiles and that selecting, deselecting and flashing still drive the sprite colour and end as before.